The comments in the wireless-parameter read routine miscount the requests. One says thirteen requests share a frame, and another says four requests go to the 0x22 group. Both numbers clash with the reply layout described next to them. This misleads anyone maintaining the Buff5 layout, so the comments need to state the right counts.

The comment above Send_Data says thirteen requests share the frame. The comment above the Buff5 assignments says the four 0x22 requests fill indices 33 to 42, two bytes each. That range is ten bytes, so it takes five two-byte replies, not four. The rest of the layout agrees with its own counts: the 0x20 group fills 0 to 7 with four two-byte replies, and the 0x21 group fills 8 to 32 with five five-byte replies. That makes 4 + 5 + 5 = 14 requests, so both "thirteen" and "four" are wrong, and the 43-byte minimum for Buff5 stays correct.

I am correcting the counts rather than the index ranges, because the ranges add up to the stated 43 bytes. Even so, I should check the actual send sequence and the Buff5 assignments further down to confirm there really are five 0x22 requests. This is comment-only, so behaviour does not change and no test is needed.